When a message in the SanGuo protocol has a null list, byte payload or string field, the writer puts nothing in the stream for that field. The reader always consumes a UInt16 count or length at that position, so every field after it is read from the wrong offset and the message decodes as garbage. Writer and reader only agree today when every such field is non-null. The writer should treat a null field like an empty one, so that any message with null collections or payloads round-trips correctly and callers do not have to pre-fill empty lists to avoid corrupting the stream.

In the writer methods here, each nullable field goes through an if/else on null. The non-null branch writes a UInt16 count or length followed by the items or bytes. The null branch is empty. This affects the battle bytes after layer, buildlist and applist after lastsweeptimes, awards after rank, and vecProperty before bySaveFlag. The comments next to the list branches already say the reader always takes a UInt16 count at these positions, so a null field shifts every later field. With vecProperty, for example, bySaveFlag ends up where the reader expects the first byte of the count.

The fix is for the null branch to write a ushort 0. That is exactly what an empty list or empty payload produces, so the reader sees an empty collection, the stream stays aligned, and the reader needs no change. I could make the reader detect that a field is absent, but there is no presence marker in the format to detect it by, and adding one would change the wire format for every peer. Writing a zero keeps the format unchanged and makes null and empty identical on the wire. The one visible difference is that null is not preserved: the reader gives back an empty container, which is fine for these fields.

The same empty-branch pattern appears throughout the other serializer files: strings, ClientReadCacheData and its items, DailyData, the NGReq messages, and the states list. In some methods the null branch returns early, so the zero has to be written before that return. The comments describing the old mismatch need rewording as well, and the note about the ushort count wrapping above 65535 stays as it is. I should also look for any other writer in the project with an empty null branch, since those have the same bug.

A test should round-trip each affected message with the nullable fields set to null and check three things: the fields after them (bySaveFlag, the fields that follow the applist, and so on) come back intact, the null fields read back as empty, and the bytes are identical to the bytes for the same message with empty lists.